The UI widgets and dialogs under the ElroRia.Hellraiser namespace call `Core.Localization.Localize` by an unqualified `Core` prefix. That name can resolve to the wrong place depending on the enclosing namespace, which breaks compilation or binds to the wrong type. The localization calls should always reach the top-level `Core` namespace.

Inside namespaces like ElroRia.Hellraiser.UserInterfaces.Widgets.CharacterRelatedWidgets, the compiler looks up `Core` by walking outward through the enclosing namespaces before it reaches the global one. If some namespace or type called `Core` sits along that path, probably something being introduced elsewhere, `Core.Localization.Localize.Text` stops meaning the shared localization helper. This widget's `Init` sets `txtActiveSkills` and `txtPassiveSkills` that way, and many sibling widgets, dialogs and popups use the same pattern, including calls to `Localize.Number`.

I could add a using alias, or rename the conflicting symbol. An alias would have to go into every file, and renaming the other symbol may not be possible. Prefixing with `global::` is explicit and local, and it leaves behaviour unchanged, because the same keys and arguments reach the same method. I apply it to every such call site across these files. The check is that the project compiles and the labels still show the same localized strings.